When I click the preview to open the image viewer, Esc and 0 don't work in it if something on the main window still has focus. This happens after any earlier click there. The keys go to the owner's focused control instead. The viewer should react to its own shortcuts as soon as it opens.

In the existing FilePreview test, the viewer opens from a window where nothing has focus, so key presses presumably fall through to the viewer. Real use is different, because after any click on the main window a control there holds focus. ImageViewerWindow contains nothing focusable. Its OnOpenedAsync loads the image but does not activate the window or take focus, so Esc and 0 go to the owner's focused element and never reach OnKeyDownHandler. The fix is to call Activate() and Focus() at the start of OnOpenedAsync, before the load begins. That is better than adding a dummy focusable child, and it matches what ExportDialog gets in its OnOpened.

The test should reproduce the realistic state. Before clicking PreviewHotspot, I focus the first effectively visible Button in the owner window and assert that Focus() succeeds, so the test fails unless the viewer takes focus itself. The rest of the test, which presumably presses the keys on the viewer and checks the result, stays as it is.